HumanPlayer has several bool locals named `flag`. Some exist only to be tested on the next line. In `OnReceiveSMS`, one holds a constant `true` that replay data is compared against. They make the replay UI toggling and the kick-off button checks harder to read than they need to be. Please tidy these spots so the intent is obvious, without changing any behaviour.

In `OnReceiveSMS`, `flag` is set to `true` at the top of the method. The StartReplay branch then compares `(bool)replay.Data == flag` to get `show`. Comparing a bool with `true` gives the bool itself, so `show` can simply be the cast value. The cast stays, because the comment says Data must be a boxed bool or the cast throws. That edge case is unchanged. I should still check that nothing else later in the method reads `flag` before I drop the declaration. The SelectionUI and power UI toggling on `!show` keeps its meaning.

In the kick-off power method and in `StatesWhereICanPressButton0`, `flag` holds `ControllingBall && IsState(KickOffState) && MyTeam != null && !MyTeam.stupidTeam` and is used only in the `if` right after it. Putting the condition straight into the `if` is clearer than inventing a better variable name. The `&&` short-circuit order stays the same, so the null check on `MyTeam` still guards the `stupidTeam` access. A shared helper for the repeated condition would be a larger change than this cleanup needs, so I leave it out. A test should cover three things: StartReplay with true hides the selection UI and with false shows it, and during a user team's own kick-off `StatesWhereICanPressButton0` returns false.